Offence units in our game behave inconsistently in three ways. A unit hit only by a nuclear blast never shows its health bar. When a mine kills the last unit, the defeat result is always dialog 2, even on planets 15–18, which use result 7 for every other kind of kill. Re-selecting a unit can make its selection mark vanish early. All three should match how the rest of the game behaves.

In OMarine, NuclearDamegeTarget lowers HP by GameVar.OffenceUnitDamagedByDefenceNuclear but never sets DAMAGE. That flag is what makes the HP bar show, so a unit hit only by a nuke stays bar-less. The fix is to set DAMAGE = true at the start of that handler, as the other damage handlers do. The mine-kill path decrements AvalablePopul and, when it reaches zero or below, always calls Victory(2). The other kill paths branch on GameVar.EnterPlanet: planets 15, 16, 17 and 18 get Victory(7). I'll copy that same branch here so planets 15–18 get 7 and every other planet gets 2. ShowSelectMark calls StartCoroutine(SelectMarkDelay()) on every call. When the player selects twice, the first coroutine's two-second wait ends first and hides the mark too soon. Stopping a coroutine started by enumerator reference needs that reference kept somewhere. Switching to the string form of StartCoroutine and StopCoroutine("SelectMarkDelay") restarts the timer cleanly without a new field.

The same three fixes belong in OTempler, OGhost, OTank, OGoliat and ONinja. OTank and OGoliat also have the same stacking problem with LockDownDelay, which can end a lock-down early, so I'll give it the same restart. Stale comments that describe the old behaviour have to go, including the OGoliat and ONinja notes that mine kills always use dialog 2. Tests should check three things. A nuke-only hit sets DAMAGE. A mine kill on planets 15–18 calls Victory(7), and on other planets Victory(2). A second ShowSelectMark keeps the mark visible for two seconds from the latest call.